Data masking is becoming something the user opts into when uploading. Today the masking details panel always appears once masking of the bundle completes, even when the user did not choose masking. That is confusing, so the details should appear only when masking was actually enabled for this upload.

Right now the OnMaskBundleCompleted handler hides the masking progress indicator and always makes maskingDetails visible. The upload view model now lets the user opt into masking: when the box is ticked it sets UploadContext.DataMaskingArguments to a default Arguments, otherwise to null. So the masking-complete callback can fire for an upload where masking was never requested. Showing the details panel in that case would suggest work was done that wasn't.

I'll make the panel's visibility depend on UploadContext.IsDataMaskingEnabled, which is why this file needs the ScoutUtil.Utils.TelemetryService using. That property presumably reflects whether DataMaskingArguments was set; I still need to confirm it. I'm keeping the check inside the Dispatcher.Invoke so it is read at completion time. The progress indicator still collapses either way, and the failure and upload-success callbacks stay as they are. A test should cover both paths: with masking enabled the details panel becomes visible after completion, and with masking disabled it stays collapsed while progress still hides.